Two places in this module read an entire open file into memory with the same hand-written sequence: seek to the end, take the size, seek back, allocate a buffer one byte larger than the file, and read. This duplication should be collapsed into one shared helper so the two readers stay in step. Behaviour, including buffer ownership, must not change.

Today both the loader that fills `l` from `l->File` and the later reader working on `input` repeat the same five calls: `fseek` to the end, `ftell` for the size, `fseek` back to the start, `dha(size + 1)`, then `fread` of `size` bytes. I want one static helper that takes the `_iobuf*` and returns the buffer. Each caller still needs the size afterwards, and I don't want a struct, so the helper also writes it through an `int*`. Callers keep ownership. The first one already frees the text with `Module.delete`, and the doc comment should say that. The second caller still does `fclose` itself right after the call, so the helper must not close the file.

Nothing the helper does should differ from the copied code. In particular, `size + 1` is allocated but only `size` bytes are read. I'm not adding error checks for an `ftell` failure or a short read here, since that would change behaviour. A test should load the same file through both paths and check that the size and text match what they were before.